The auth and user-context code is hard to read and easy to break. The JWT claim names for the login id and login are typed as bare strings in several places, so a typo in one spot would quietly stop tokens from resolving to a user. Several names are misspelled or mislead: a method named "Has" instead of "Hash", "Timzone", "Ckeck", a filter helper called Throw that doesn't throw, and a role helper that grants rather than gets. There are also unused locals. Tidy this up so the names say what the code does, with no change in behaviour.

Right now the token issuer builds its claims with the literals "login_id" and "login". GetUserContext in this storage class reads "login_id" back, and the UserContext constructor reads the same literal on its own. Nothing ties the writer to the readers, so a misspelling on either side would only show up when First throws at request time. I want one shared definition of these claim types, JwtClaimTypeCustom with LoginId and Login, used on both sides. The values must stay exactly "login_id" and "login". Tokens already issued carry those strings, and changing them would log everyone out. I need to check that definition before relying on it.

The rest is naming and dead code, found while reading the same paths. LoginSummaryHasGet is meant to say "Hash". It is private and called from the log writer, the ban check and the recent-success check, so all three calls change with it. Some locals are named as booleans but hold entities: isBannedWarning and isSuccessForLastXHours both hold the result of LastOrDefault. I'll call them bannedWarning and lastSuccessLog. userInModel becomes jwtUser to match where it comes from, which is UserJwt. The NewPass parameter on the public ChangeLoginPass overload breaks camelCase. Renaming it only matters to callers passing it by name, which I should search for. GetPwdSalted can return GetMD5 directly. I'm not touching the hashing or the LINQ queries themselves. This is a rename pass, not a logic pass.

Two locals do nothing. rolesClaims filters the descriptor's subject claims by the role URI and is never used. The login split from the Windows username is never read either, because AuthWindowsHelper.GetUser takes the full username and the domain. Both can go. The Windows path still returns null when the split has fewer than two parts.

Around this class, UserContext has the misspelled public static ServiceTimzoneOffset. Renaming it means updating its reader, the Handshake action. That is the one public rename that forces edits in another file, so I'll grep for other users. HasSuperAdminInRoles checks Roles.Contains(-1). I'd rather write (int)Role.SA, but only if Role.SA really is -1. Otherwise super-admin detection silently stops working, so I'll confirm the enum value first. GetAllRoles fills SubRoles instead of fetching anything, so GrantAllRoles says it better. In the permission filter, Throw sets context.Result and returns, so Deny is more honest. Its bool decides 403 versus 401, so isForbidden describes it better than isRole. isRoleCkeckFailed gets its spelling fixed. In AuthWindowsUser, IsNullOrString reads like a predicate but maps null to an empty string, so EmptyIfNull. The constructor parameters accountname and principalNamename become samAccountName and userPrincipalName to match the properties.

I chose plain renames over wrapping or aliasing the old names. These are internal to the service, and keeping the misspellings as aliases would just preserve the confusion. The risk is anything reaching these members by name, such as named arguments or reflection. A solution-wide build and a search should surface those.

For tests, the key one is a round trip. Issue a token through the login path, then feed it to GetUserContext and the UserContext constructor and assert the same login id comes back. The claim values should also stay literally "login_id" and "login". A user holding the SA role should still get every subrole granted. The filter should still answer 401 with no user and 403 when the role checks fail. The Windows auth path should still return null for a username without a backslash.